There is no test for a snail whose chip is matched while it sits on a red carpet path. The snail should advance along its carpet one step at a time, and the carpet should be cleared once the snail reaches the end. Without a test, this behaviour can regress unnoticed.

The test class builds levels with helpers such as Board, Put and Swap. I can lay a carpet of chip 42 into cell layers, giving each piece a PBGroupInfo with group 1, an index and a count. I put chip 43 at the far end (0, count - 1) and chip 41, the snail, on (0, 0). Both are placed with a link to a target cell, which is probably how the snail knows its path. I still need to check what 41, 42 and 43 map to in the project's chip tables. Since the chip 41 is matched in a swap, the snail should step forward.

I build the carpet with a local function taking count, so one setup covers both edge cases. With count 3, one step leaves the snail at (0, 1), where a red carpet chip is still present. With count 2, that step lands on the end. Then GetChipCount for CT_RedCarpet must be zero, and Swap's returned events must include (0, 1, CT_RedCarpet), so the carpet's removal is reported at the final cell. No production code needs to change.